The focus pointer's placement code is confusing to read. The local holding the far distance limit for the Found state is called `minDistanceToPosition`, although it is the maximum. The AR scale is multiplied by a pointless `1.0f`, and a leftover `unclampedDistance` local is assigned but never used. Anyone tuning the Found/Finding limits or the pointer tilt can easily misread which bound is which. Please tidy this so the names match their meaning. The pointer's behaviour on screen must stay exactly the same.

The pointer logic scales two serialized limits by `TouchScale.Instance._ARController.scale`. If the hit distance lies between the scaled initial distance and the scaled max, the state becomes Found. The distance is then clamped, and `angleScale` is computed from the two bounds. That value slerps the child's tilt from 75 degrees down to flat, and the pointer's scale is set from the distance. Beyond the far bound the state becomes Finding. The scaled far bound sits in a variable named `minDistanceToPosition`. It is the upper clamp, the far end of the tilt interpolation and the threshold for Finding, so the name reads backwards.

I'll rename it to `maxDistance` and use it in the clamp, the `angleScale` denominator and the `else if` threshold. The `1.0f *` goes, and so does the unused `unclampedDistance`. The Found condition still computes `_maxDistanceToTransformTofinding * ARScale` inline. That is the same value as `maxDistance`, so it behaves the same; I may point it at the local too. Every operand stays numerically identical, and the comparisons keep their exact operators (`>=`, `<=`, `>`), so the results can't shift. I'm deliberately not changing any limits or formulas here, only making them legible.

The same pass touches other files in the same spirit. In TouchKitSetup, a `recognize` flag that really means "pointer is over UI" becomes `isOverUI`, and a redundant local alias of `_rotationRecognizer` goes. In ShowFPS, the initial timer value now comes from its reset constant.

A check should pin down that behaviour is unchanged. With the default limits and AR scale 0.1, which the comments give as 1.5 and 6, a hit at 3.75 should still yield Found with `angleScale` 0.5. A hit beyond 6 should yield Finding.